The StandardDomain source files import namespaces that nothing in them uses. This adds compiler and IDE warnings, hides real dependencies, and makes unneeded project references harder to find. Only the unneeded using directives should go, and everything must still build and behave as before.

This file imports EngineService.Messages, Model.Infrastructure.Impl, Toolkit.Transaction and Toolkit.Service. I believe none of them is used here. I'm dropping those four and keeping the imports the code still needs: EngineService.Client, the Toolkit Query and Common namespaces, Newtonsoft.Json, JetBrains.Annotations and the Radix and Diagnostics ones. The same cleanup applies across the sibling StandardDomain files, which pull in Messages.Managed, Diagnostics.Impl, Scripting, Serialization, PVT wrappers and similar namespaces without needing them. One of those sibling files also makes CalibrationFactorData a partial class.

I'm removing directives one at a time rather than turning on a blanket "remove unused usings" pass. That pass can also reorder or drop imports that only an extension method or attribute needs.

There are two edge cases to check. The first is extension methods: a namespace can look unused when an extension call actually resolves through it. The second is aliases such as IPoint, IRectangle and ModelUtilities in other files. Dropping one of them could leave a type name ambiguous. The real test is that the whole solution still compiles with no new errors or ambiguity warnings, and that the existing tests pass unchanged, since nothing should behave differently.